The AOI overview view models in SharedClasses look up their texts in a resource class under the AOIOverView namespace, and they refer to SPCWarnings without saying which namespace it lives in. The AOI overview strings now belong to the shared SharedClasses resources, and the SPC warning type is in CondorSigma. The view models need to compile and show the same tooltips, pass/fail labels and titles as before.

In ViewModelAOIMeasurementResult, the measurement tooltip and the PassFailText property read AOI_Sample_Overview_MeasurementTooltip, AOI_Sample_Overview_Pass and AOI_Sample_Overview_Fail from WELRORA.SharedClasses.AOIOverView.Resources. These strings are meant to come from WELRORA.SharedClasses.Resources instead. The private Warnings property is declared as a bare SPCWarnings. BaseMethod in WELRORA.CondorSigma has an SPCWarnings type, and once that namespace is in scope the bare name probably becomes ambiguous, or it no longer resolves the way it used to. I'll qualify it as CondorSigma.SPCWarnings rather than add a using alias, which keeps the edit small and local.

I'll only change the class path and keep the keys and the string.Format arguments as they are: SequenceNr, ValueString, Unit and PassFailText. The sample overview view model needs the same treatment for its zoom percentage, its title and WindowMeasurementAOI_Title. Any XAML or other code that still uses the old resource class needs a look. A test should check that the tooltip and the pass/fail text still resolve to non-empty localized strings, and that Fail picks the fail label.